The FDWorkPlace tab controls each report a different kind when they become the active item after loading with focus. This one uses ControlSelect, and its siblings use CollectionControl, Piece, Unknown or ControlItem. Code that reacts to the active item therefore cannot tell reliably that a row collection control was selected. All these tab controls should report one consistent collection-control item type. Their usings should also resolve against the current GUI.Win namespaces.

Once loading finishes, this control sets loaded_, refreshes, and, if it has focus, calls Rise_OnItemSelect with an ActiveItemArgument of type ControlSelect. Sibling tab controls raise the same event with other types for the same situation. Listeners switching on ActiveItemType probably treat these controls inconsistently. The fix is to use ActiveItemType.IRowCollectionControl here, matching the other tabs, while row controls such as WorkPlace2_2RowControl report IRowControl. I am keeping the Focused guard so a background load still does not steal the active item. I am not touching the loaded_ logic or the Refresh call.

The usings also point at namespaces the related files are moving away from: DocumentControlBase, DocumentControl, Interfaces and ObjectRights. I am removing those, along with the DocumentControlBase, DocumentPopupManager and IconCache aliases. In their place go BELLERIA.GUI.Win, BELLERIA.GUI.Win.Common and a RowEventArgument alias, the same block the siblings get. The file already imports BELLERIA.GUI.GUIEvents, so the second import is a harmless duplicate. I still need to check that anything that used the dropped aliases resolves through the new namespaces. A test should pin down that a focused control, once loaded, raises OnItemSelect with IRowCollectionControl, and that an unfocused one raises nothing.